The MEDO document helper is hard to read because its local names no longer match what they hold. The counter used to number signatories, correspondents and addressees is named as if it applied only to signatures. The list of the mail's receivers and the list of signing operations carry names that have nothing to do with their content. The lambda variable for the instruction is a bare two-letter name. Page counts are built with `1.ToString()` and `0.ToString()` instead of plain literals. Please clean this up so the code says what it does. The produced documents must stay exactly the same.

The MEDO helper has two places where local names mislead. When an incoming document's parties are imported, one integer, `signNumber`, numbers the `OrdNum` field for three separate loops: signatories, correspondents and addressees. It is reset to zero before each later loop. The name suggests it belongs only to signatories. A reader could then think correspondents and addressees continue the signature numbering. The value actually feeds `OrdNum` in every loop, so `ordNum` is the honest name, and the resets stay where they are.

In the outgoing path, `orgPasses` holds the receivers of the original mails. Each one is found by loading the `INSTRUCTION` object, loading its `RECEIVER` child, and returning that receiver object. `redOrgPasses` holds the `OPERATION` objects loaded with `SignState` and filtered by `OBJECT` equal to the document ID. These become the signatories. Neither name relates to its content. I will rename them to `receivers` and `signOperations`, and the lambda's `mm` to `instruction`. The consumers are easy to trace: `addressees` is built from the receivers. `signatories` falls back to a single signatory built from the document when there are no sign operations, and otherwise maps each operation's `MEMBER` user. Both references change together with the declarations.

I considered extracting the three party loops into one shared method, since they are almost identical. But they differ in entity name, source collection and the child field they attach to. That refactor would change structure, not just names, and it belongs in a separate change. Here I want nothing but renames and literal cleanup, so the change is easy to check by eye.

The `pages` expression keeps its logic. If `Composition` parses as an int greater than zero, the raw string is used. Otherwise the value falls back to one. Replacing `1.ToString()` with `"1"` and `0.ToString()` for `enclosuresPages` with `"0"` gives identical strings. The culture of `Int32.ToString()` does not affect single non-negative digits, so nothing changes there either. `pg` is still declared by the `out var` and only used in the condition.

For edge cases, the renamed variables are all locals, and their closures capture the same things as before. The counter is still pre-incremented, so numbering still starts at 1 in each loop. An empty collection still leaves the counter at zero without touching anything. The empty check on the sign operations still decides between the fallback signatory and the mapped list.

The same cleanup is going into the import and attribute-mapping helpers alongside this one. There, a redundant double null check goes away and `mutableField1` / `srcAttribute1` get meaningful names. Those are independent of this file. No public signatures change, so no callers need updating. As for tests, a round trip through the import should still produce `OrdNum` values 1..n separately for signatories, correspondents and addressees. Building an outgoing package should still give `pages` equal to the composition when it is positive, and "1" when it is missing, non-numeric or not positive. `enclosuresPages` should still be "0". The signatory fallback should still appear when there are no sign operations.